In the shared style resources, entries and labels that take their font family from "PrimaryFont" do not end up with "Arial". They get a whole font written out as text. The rounded button styles also give CornerRadius a value that is not the type the property uses. Entry and label text should render in Arial, buttons should get their per-idiom corner radius, and the same fix is needed in each app that defines these resources.

Right now "PrimaryFont" holds a complete Font, built by converting "Arial" with FontTypeConverter. The setters that read this["PrimaryFont"] probably target a FontFamily property, which is a string. So the font ends up converted to text and is not used as a family name; the test's expectation suggests that text starts with "FontFamily:". I could change every setter to pull out the family itself. Storing the Font's FontFamily in the resource is simpler: one line per app, and any consumer gets a plain name. The other apps make the same change, and SafetyTraining's CreateEntryStyle helper now takes a string instead of a Font. Any other code that still treats the resource as a Font needs a check.

The button style sets Button.CornerRadiusProperty from an OnIdiom<double>. That property is an int, so the value probably fails to apply. Switching to OnIdiom<int> with the same 20/40 values fixes it. The test should walk the current page's entries and labels and assert that no FontFamily starts with "FontFamily:".